The track-map parsing loop in TilesHop names its split result `str`, which reads like a single string rather than the pieces of a hop entry. This makes the parsing harder to follow. Rename it to something descriptive without changing parsing behaviour, as part of a wider naming cleanup across the project.

Right now each entry in strPointsHops is split on '-' into an array called `str`. A single part is parsed as a position with length 2. With two parts, the second is the length. A first part starting with ">" sets FlyPlace, so a later one replaces an earlier one. Otherwise the entry goes into TrackPoints. Calling an array of pieces `str` makes every `str[0]` and `str[1]` read like a character index. I'm renaming it to `parts`, which matches what the elements are.

This is a pure rename. The int.Parse calls, the ">" check, the default length of 2 and the FlyPlace overwrite all stay as they are. Malformed text still throws during construction, and duplicate TrackPoints keys still behave as before. I'm deliberately not restructuring anything, so the existing comments stay true. Other files are getting similar renames of vague locals. A test only needs to confirm that a sample map parses to the same TrackPoints and FlyPlace as before.